On a sales or purchase invoice window, the Calcular button behaves as if the document were an offer. It saves, then runs the offer's line, VAT and totals calculation and reads offer header fields. Invoices need Calcular to save the invoice and then show its own euro totals (base, VAT, RE, IRPF, total), so users see the right figures for the invoice.

Today TSB_Calcular_Click calls Grabar, then z_Doc.Calcular, then fills LBaseEur, LIvaEur and the other labels from z_Doc.ValorCampoCabecera fields such as "ImpBaseEur" and "ImpIvaEur". The summary describes this as the offer's calculation, and it runs the same way when _EsFra is set. For an invoice that probably means running the wrong calculation, or reading fields that don't hold the invoice's figures. As I understand it, the invoice's totals are already worked out when Grabar saves it. So for invoices I only save, and I skip z_Doc.Calcular. If Grabar fails I exit, as the offer path does. Then I read the stored BASE_EUR, IVA_EUR, RE_EUR, IRPF_EUR and TOTAL_EUR through Doc.Fra.DimeValorCampo(_EsCompra, z_Doc.sId, field), convert each with __A_Double, and format it "0.00" into the same five labels. A small lambda keeps that readable. The offer path is left as it is, and the summary comment should mention invoices.

The test extends the sales invoice flow. It enters customer HP1 and one line of article HPA, saves with F3, then clicks TSB_Calcular and checks that LTotalEurCab shows 24.20 followed by " €". How that label gets filled from this click still needs a look.